On the contribution sectors screens, the buttons of three pages do not act as they should when the page opens: the sector edit page (update, delete, and update/delete/duplicate of sector contributions), the qualifications page and the qualification rates page (update, delete, duplicate). They can show up disabled or do nothing, most likely on the first opening. The buttons should be live and reflect the current selection each time one of these pages is opened. Without them, sectors, qualifications and their rates cannot be edited.

Today `VediPageGestione`, `VediPageQualifiche` and `VediPageQualificheContributi` all follow the same order. They first call `Libreria.InfoPage.VediPage<...>(ListaUC, this)` to show the user control with the view model as context. Only after that do they create a fresh `DelegateCommand` for each button, for example `AggiornaCommand`, `CancellaQualificheCommand` and `DuplicaQualificheContributiCommand`. The comment in `VediPageGestione` says the commands are rebuilt on every opening so that their CanExecute lambdas read the current `SettoreCorrente`.

The problem is that the page's buttons bind their `Command` when the control is built and shown inside `VediPage`. At that point the command properties still hold whatever was there before: null on the first opening, and probably the previous instances on later ones. If these properties don't raise a change notification, and I still need to check whether they do, the bindings never pick up the new instances. The buttons then stay dead or point at stale commands.

The simplest fix is to build the commands first and show the page last, in all three methods. Then the bindings find the final instances when the page is constructed. I could instead make every command property notify on change, or create the commands once in the constructor. The first would touch many properties and depends on how the view model base handles notification. The second would go against the stated intent of rebuilding on each opening. The reorder keeps both the rebuild and the existing binding model, and I'll record the reason in a comment at the `VediPage` call.

One thing to watch is that the CanExecute lambdas, such as `AbilitaAggiornaCommand`, will now run as soon as the buttons bind. That means whatever state they read has to be set before these methods are called. It probably is, since the callers pick the sector or qualification first, but I should look. I also need to confirm that `VediPage` itself doesn't set up anything the command constructors rely on; they only capture lambdas, so that seems unlikely. This is hard to cover with a unit test because it is UI binding. The check that matters is manual: open each of the three pages for the first time and confirm the buttons are enabled according to the selection and actually run.